In the VR scene that is built from code, the headset rig has no way to move around the environment, and nothing brings it back when it gets lost. A headset user needs to navigate the site and be recovered when they stray. The rig should support both, matching what the rest of the VR setup expects.

Right now SceneVR builds the SteamVR rig, places it at (0, 10, -20) and gives it only a VROriginPoint. The panel and the keyboard read that component for the rig's starting scale. Nothing on the rig reads the input axes to move it, and nothing watches for it getting lost. I'll add VRNavigation and VRRestoreLost on the rig itself, next to VROriginPoint, because that is the object they act on. The builders probably locate them there to size navigation speed and the recovery range from the environment. Attaching them to the eye or another object would make that lookup harder.

VRRestoreLost starts disabled. Until the environment builder has sized it, it has no sensible bounds and could snap the rig back too early. The builder switches it on afterwards. That wiring lives elsewhere, and I still need to check the environment builder really enables it. The scene construction is also gaining a "VE UI" cover for the builder, so the loading path changes too. A test should confirm the rig carries both components and that restore is off until the builder has run.